Combined anamnesis questions in the patients view, such as veins/bladder, weight loss/gain, night sweat/temperature/thirst, and water/alcohol, pick which part of the stored answer to show by looking for keywords in the question title. Right now, if a title mentions keywords for more than one part, the first keyword checked wins, and the other parts disappear. A title like "Venen und Blase" shows only the bladder answer. When a title names several parts, all of them should be shown joined, just as when it names none. Users should never lose information because of the wording of a title.

The switch on qId maps each question to a string taken from the DTO. For the combined questions body_veins_bladder, gen_weight, gen_sweat_temp and diet_water_alcohol, it runs nested ternaries over case-insensitive IndexOf checks on qTitle. Each branch only asks whether its own keywords appear. So the first branch that matches wins, and the joined fallback through JoinNonEmpty runs only when no keyword appears at all. The comment above the switch says exactly this: the first keyword that matches wins.

That order decides the answer whenever a title mentions two parts. "Blase" or "Niere" is checked before "Venen"/"Beine". "Abnahm"/"Verlust" comes before "Zunahme". "Schweiß" comes before "Temp", which comes before "Durst". "Trink"/"Wasser" comes before "Alkohol". A title like "Gewichtsabnahme oder -zunahme" therefore shows only WeightLoss, and WeightGain is dropped without any sign. The title is clearly asking about both parts, so the joined value is the right output.

The rule I want is this: a title that names exactly one part's keywords gets that part, and anything else (several parts or none) falls through to the join. The smallest way to get there is to add a guard to each single-part branch, requiring that none of the other parts' keywords appear. An alternative is to count the parts that match and branch on the count, or to pull the logic into a small helper that takes keyword groups. That would be cleaner. But it adds a new member and changes the shape of a switch where every other arm is a single expression. Adding negative conditions keeps each arm self-contained and keeps the fallback arms exactly as they are. The cost is that the keyword strings repeat, so I have to make each group's exclusion list match the keyword sets of the other groups exactly. The three-way sweat/temp/thirst arm needs each branch to exclude both other groups.

Some edge cases need care. Substring matching stays as it is. "Temp" still matches "Temperatur", and "Trink" matches "Trinkmenge". A title that contains a keyword from another group only by accident, as part of a longer word, would now fall to the join rather than to a single part. That is the safer way to fail, because it shows more rather than less. With the new guards the branch order no longer changes the result, since at most one single-part condition can be true at a time. A title with no keywords behaves as before. JoinNonEmpty is assumed to skip empty parts, so joining a blank part with a filled one should still read cleanly, though I should check that it filters placeholders the way NullIfEmptyOrPlaceholder does.

Nothing else has to change in the switch. diet_info_allergies and diet_freq already join unconditionally, and the single-field arms take no notice of the title. The comment above the switch has to be rewritten to describe the new rule, because it currently documents the first-match behaviour. Callers that pass qTitle should keep working, since the signature does not change.

Tests should pin down the rule for each combined question. A title with only one group's keyword returns that part alone. A title with keywords from two groups returns the " | "-joined value, in both orders of appearance. A title with none also returns the joined value. Case-insensitivity should still hold, for example "BLASE" alone giving Bladder. For gen_sweat_temp I would cover each pair plus all three together, because it has the most branches and the highest chance of a missed exclusion.